Several numeric helpers in the RTMath polynomial code return wrong values. GetMaxCoeff never looks at the last coefficient. The root-bound routine raises the largest negative coefficient to a power, where it should take a root. Its helper treats zero and tiny positive coefficients as negative, and when a polynomial has no negative coefficients it reports negative infinity. The binomial coefficient routine overflows from n = 13 onward because it works through integer factorials. Root bounding and polynomial arithmetic depend on these results, so they must be correct over the full coefficient range and for larger n.

GetMaxCoeff loops with i < deg, but the coefficient array runs from 0 to deg; every other loop in the class uses i <= deg. So the coefficient at index deg is never compared. The bound function computes 1 + max_coeff^(deg - max_exp). The textbook Lagrange-style positive root bound is 1 + max_coeff^(1/(deg - max_exp)), with max_coeff the largest absolute negative coefficient and max_exp its exponent distance. The current code uses an integer power, so bounds blow up. I need 1.0 / (deg - max_exp) as a double division.

GetMaxNegCoeff counts anything below 1e-10 as negative, including zeros. A zero leading coefficient would set max_exp to deg, and a polynomial with no negatives still gets a max_exp. I'm switching both tests to c[i] < 0.0 and starting max_coeff at 0.0 instead of negative infinity. With no negative coefficients, max_coeff stays 0, and the bound becomes 1 + 0^(1/(deg - max_exp)) = 1. One edge remains: with no negatives, max_exp stays 0. If c[0] at index 0 is the negative one, max_exp is deg and deg - max_exp is zero, so the exponent is 1/0 = infinity in double math. That probably needs a look at how c is ordered and what the caller expects. I'm not widening this fix to cover it blindly.

For the binomial, Factorial returns int, and 13! exceeds int.MaxValue. I could switch Factorial to long, but that only moves the limit. A running product coeff = coeff * (n - k + i) / i in double keeps every intermediate value a binomial coefficient, so it stays exact while values fit in a double's mantissa. k = 0 gives 1 and the k > n guard stays. Tests should check GetMaxCoeff when the largest value is last, the bound for a polynomial with no negatives (1.0), a known bound case, and Binomial(13,6) = 1716 plus a larger n such as Binomial(20,10) = 184756.